Every place that writes a transaction amount into an outgoing request (the XML TransactionAmount elements and the JSON captureAmount, refundAmount and totalAmount fields) repeats the same inline step. That step swaps the machine's current decimal separator for a point. The host always expects a point, so on a machine set to a comma-decimal culture any copy that is missed or drifts sends a malformed amount. I want the rule kept in one place, so that every request builder, including the one in the companion file, sends amounts the same way whatever the regional settings are.

Today each request builder normalises the amount itself by calling Replace with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator and ".". The first XML builder first reformats data.amount with "{0:F2}" after Decimal.Parse, which both run under the current culture, and then does the swap. The JSON capture, refund and totalAmount paths use data.amount?.Replace, so a null amount passes through as null. The second XML builder and the companion file call data.amount.Replace directly. The rule itself is correct. The trouble is that it is copied six times, and the copies already differ in how they treat null.

I plan to add one private static helper next to escapeXml and escapeJson. It takes the amount string and returns it with the current decimal separator replaced by a point, using the null-conditional form. A comment will say that the host reads a point regardless of the machine's decimal mark. I prefer this to switching every site to formatting with CultureInfo.InvariantCulture. That would mean parsing each amount, and the JSON and second XML paths never parse today. It would also change what gets emitted for inputs that are not plain numbers. A shared helper keeps the output exactly as it is for any non-null amount.

One edge case does change. In the second XML builder and in the companion file, a null data.amount used to throw a NullReferenceException. With the helper it returns null, StringBuilder.Append(null) writes nothing, and the request goes out with an empty TransactionAmount element. I need to check whether callers rely on that exception or validate the amount earlier. The first XML site is already guarded by IsNullOrEmpty, so it is not affected. A second point: when the current separator is already ".", the replace does nothing. Only the decimal separator is replaced, so a group separator in an unformatted amount would still get through, exactly as it does now. The companion file's builder calls the helper by name, which only compiles if it belongs to the same class, probably a partial class. I need to confirm that, or the helper will need wider visibility.

A test should run each builder under a comma-decimal culture and also under an invariant one. It should assert that TransactionAmount, captureAmount, refundAmount and totalAmount all contain a point, and that the F2 path still gives two decimals. It should also pin down what a null amount now produces on the unguarded XML paths.